Opening the requests screen before a full refill interval has passed quietly restarts the refill clock. A player who checks in early can keep pushing the next request further away. Early visits should leave the refill time alone, so the next request still arrives on schedule.

The append routine works out how much time has passed since the stored request append time and adds requests for each whole interval. Then it always calls SetRequestAppendTime(curTime). That is meant to drop the leftover part of an interval after requests are added. But it also runs when delta is shorter than AppendRequestInterval and nothing was added, so an early visit throws away the time already waited. I'll move the clock to now only when delta >= AppendRequestInterval. That keeps the existing rule that leftover time is not carried over, and early visits stop resetting anything. I don't want to carry the remainder forward instead, because the comment clearly means to drop it.

The test continues the existing scenario. It moves the append time back four hours, opens and closes the requests screen, and checks the count stays at 9. Then it moves back another hour plus a minute and expects 10. The extra minute keeps the test clear of the exact boundary. The interval is probably five hours, but that is inferred from these numbers.